The ActiveX wrapper methods in the AxShellBrowser namespace, which forward calls to the underlying control, each store the control's result in a local variable and then return that variable on the next line. Examples are ShowContextMenu, SelectedFilesSize, GetFullPath, IsSpecialObject, FindCaption, CreateDir and GetItemSelectionState. The extra step adds noise to a file that is long and repetitive already. The wrappers should return the control's result directly. Every method name, signature, return type and behaviour must stay the same, and so must the exception thrown when the control is not yet created, so callers see no difference.

Every value-returning wrapper in this class has the same shape. It checks whether this.ocx is null, and if it is, it throws an AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. If not, it calls the matching method on the ocx, assigns the result to a local named returnValue, and returns that local. The local adds nothing. It is not inspected, logged or converted, and its declared type is exactly the wrapper's return type. So the two lines can become one return statement.

The reason to do this is readability, not a bug. The file is long and made of near-identical members. Removing a redundant temporary from each one makes the null guard and the forwarding call the only things a reader has to look at. Related wrapper classes have the same pattern, using locals named result in one and DelphiControl_ in another, and they get the same simplification. The whole namespace should then read consistently.

I could also reduce each method to an expression body, or pull the null check into a shared helper. Either would change the shape of every member, and possibly where the exception is constructed. The exception's first argument has to stay the literal method name so error messages remain meaningful. Inlining the return is the smallest edit that keeps all of that as it is, and it keeps these files easy to diff against the way the rest of the wrapper code is written. Void methods such as CancelEdit, FullRefresh, GoUp and SmartRefresh have no temporary, so they stay as they are.

Semantics need some care. Returning the call's value directly is equivalent to storing it first, because nothing happens between the assignment and the return. For the object-returning members, SelectedFilesSize and GetDelphiControl, the declared type was already object, so no cast disappears. The comment beside GetDelphiControl in the other wrapper, which says the caller must know the actual type, stays true. For the enum returns, ShellBrowser.TJamShellFolder from IsSpecialObject and ShellBrowser.TJamSelectionState from GetItemSelectionState, the local had the same type as the method's return, so no implicit conversion is lost. get_Items(index) keeps its index argument, and CreateDir still passes both name and editMode. I need to check each call's argument list against what it was, because a careless edit there would be the only real way to break something.

Nothing outside these files should need to change. The public surface is untouched: the methods stay public virtual with the same names and parameters, so overriders and callers compile as before. I should still search the project for any other wrapper that uses the returnValue or result idiom, so the cleanup does not stop halfway. Comments and XML doc summaries above the members must stay in place.

Tests can pin down the behaviour that must not move. With no control created, each touched wrapper should still throw InvalidActiveXStateException, and the exception should name the same method. With a live or stubbed control, each wrapper should return exactly what the ocx call returns: strings, ints, bools, the enum values and the untyped object, passed through unchanged. A build that completes without new warnings, plus a quick run of the existing browser scenarios, probably covers the rest.